Several test comments start with tracking codes such as "J002-3:" or "J002-4:". Those codes mean nothing to anyone reading the tests, and they are likely to go stale. Each comment should simply describe the behaviour its test checks, so the tests read on their own.

Right now the comments above CopiedAndCutControlsPasteBack, CodeViewAndBackReloadsTheDialogFromTheCode and TableHeaderColumnsSurviveLoadAndSave start with "J002-3:" or "J002-4:". The prose after each prefix already says what the test checks: copied and cut controls paste back, the code view round-trip reloads the dialog even when its tab is behind another, and table header columns survive load and save. The codes add nothing a reader can act on. I plan to drop the prefix and capitalise the first word, leaving the rest of each sentence as it is. That is better than writing an explanation of the codes somewhere, because that would be one more thing to keep current.

The same prefixes appear in other test files: the designer page, selector page, item list, BindTo, DLP loader and QKey tests. Those need the same cleanup so the style is consistent across the tests. Only comments change, so no code changes and the tests themselves should pass unchanged. A quick search for "J00" afterwards will confirm that none are left.